The coop event mega-reward state is hard to read. It guards its branches through throwaway booleans such as `flag` and `flag2`. `TrackExitingStats` uses a negated early test, `if (!flag)` where `flag` means the context is null. Anyone checking when the mega-reward loot drops, when the reward dialog opens, or when stats are tracked has to follow these indirections. I want the conditions stated directly where they are tested, matching the cleanup going on in the crafting event code. The behaviour must stay exactly the same: same loot, same dialog, same stats, same null handling.

In `DoExiting`, the mega-reward state stores "context is non-null and its ProtoEventV2 is a ProtoCoopEventV2" in a local `flag` and branches on it. Inside that branch it stores "loot table found and LootTableManager.Instance exists" in `flag2`. `OpenRewardDialog` follows the same pattern: one flag for the context check and another for whether the view model component was found. `TrackExitingStats` stores `_context == null` and then tests `!flag`, so a reader has to invert the condition mentally. None of these locals is read again after its `if`, so they add indirection without meaning.

I plan to put each expression directly into its `if`. For `TrackExitingStats` I will write the positive form, `this._context != null`, rather than keep the double negative. I could instead give the locals descriptive names. That still splits each condition from its only use, and these checks are short. Inlining also matches what I am doing to `CraftingEventV2AdaptiveTuningManager` in the same pass.

The edge cases to keep are the evaluation order and short-circuiting. Inlining keeps `&&` order, so the `is ProtoCoopEventV2` cast is still checked before the `as` cast is dereferenced. The null context path still skips loot, dialog setup and stats. The loot-on-exit behaviour and the dialog callback body do not change. Nothing outside this file should need to change, because the method signatures stay the same. A test should confirm three things. With a null context, `DoExiting` and `TrackExitingStats` do nothing. With a coop proto and a valid loot table, loot is granted exactly once on exit. `OpenRewardDialog` calls `Setup` only when the view model component is present.